In setDirectories, the local variable that carries the converted registry hive is called tempRegistryPlace. The name does not follow the prefix convention used for enum-typed locals, and it says nothing about which setting it mirrors. That makes the method harder to read next to the CommonSetting.RegistryHKEYPlace value it is mapped from. Please rename the local to follow the naming convention and match the setting it represents. This is a pure readability cleanup: behaviour, the mapping and the controller construction must stay exactly as they are.

Today setDirectories declares a local of the v2 LDAPSearchLib ERegistryHKEYPlace type and defaults it to CURRENT_USER. It then switches on this.myLDAPImportData.Request.CommonSetting.RegistryHKEYPlace, which is the v4 enum, and maps CURRENT_USER and LOCAL_MACHINE across to their v2 counterparts. Finally it passes that local, together with the RegistryPath, into a new CProviderDataController. The only problem is the local's name. "tempRegistryPlace" reads as a throwaway, and it doesn't echo the RegistryHKEYPlace property it converts. An "enm" prefix plus the property name, enmRegistryHKEYPlace, makes the relationship obvious and fits the prefix-style naming used elsewhere in the file, such as the "my" prefix on fields.

I considered going further, for example pulling the v4-to-v2 conversion out into a helper or adding a using alias to shorten the fully qualified enum names. I'm not doing either. The task is scoped to naming, and a helper would change the method's shape for no functional gain. The local is scoped to this one method, so the rename touches only its declaration, the two case assignments and the constructor argument. No other file references it. I should still probably grep the file to make sure no other method reuses the old identifier in a copy-pasted block.

Edge cases stay exactly as they were. A v4 enum value other than the two handled cases still falls through with the CURRENT_USER default, and the controller is still nulled and recreated on each call so that changed servers appear in the list. No new test is really needed. If one exists for setDirectories, it should still confirm that LOCAL_MACHINE in CommonSetting yields a controller built against LOCAL_MACHINE, and that CURRENT_USER, or the default path, yields CURRENT_USER.